The tag-renaming migrations for the Aplicativos and AplicativosSenhaRemota XML files take a backup every time they run, even when the file is already migrated. A later start then overwrites the pre-migration copy with an already-migrated one. A backup should be taken only when a migration is actually about to rewrite the file, so the original copy survives restarts.

Right now both migration methods check that arquivoNovo exists and then call FazerBackupArquivo unconditionally, before the try block. Only inside the try do they read the whole file and return early if it already contains the new root tag, <ArrayOfAplicativoSenhaRemota> or <ArrayOfAplicativo>. So every start after the first migration backs up a file that is already converted. If FazerBackupArquivo writes to a fixed backup name, which seems likely, the original pre-migration content gets replaced by converted content.

My fix is to move the backup call inside the try, right after the Contains check, in both methods. It then runs only when the file really needs renaming. I keep the existing early-return logic. One side effect is that a backup failure now falls inside the try, so the method's catch handles it; I still need to confirm that behaviour is acceptable. A test should run the migration twice on an old-format file and check that the backup still holds the old-format content. It should also check that an already-migrated file produces no new backup.